Cutscene scripts break on machines whose locale uses a comma as the decimal separator. With a German locale, a command like "WaitTime 0.5" or a WaitState duration is read wrongly or fails outright. Script durations should parse the same way whatever the system culture.

The commander splits each script line into commandParams. For WaitTime it passes float.Parse(commandParams[1]) to timer.Set. For WaitState it passes float.Parse(commandParams[2]), and that timer only starts once the actor reaches the named base-layer state. A plain float.Parse uses the current culture. Under de-DE a script value written with a dot, as our scripts are, either throws or comes out as the wrong number, because the dot is taken as a group separator. Script text is data authored in one fixed format, so I parse with CultureInfo.InvariantCulture at both sites. I don't change the script format or switch to TryParse, since that would hide bad input. Any other parse of script numbers probably needs the same treatment and is worth a look.

For the test, the existing WaitState cutscene test should set CurrentCulture to de-DE, so a regression would show up as a wrong timing or an exception. SceneTest should capture the culture when it is built and restore it in Dispose, so the change does not leak into other tests.